The contracts view model no longer builds against the current cache API and view interface. Code that forces the item, agricultural-year, business-unit and storage-location caches to reload, and code that refreshes the supplier cache before the creditor dialog, no longer compile. The same goes for the calls that open the financial-movement editor and the accounts-payable editor. It also carries unused imports. The screen needs to build again and behave exactly as before. That means the same caches are reloaded, the supplier data is fresh when the dialog opens, and the read-only rules on both editors hold.

Today the view model builds a list of CacheBase by naming Cache.ItemDeEstoqueCache, Cache.AnoAgricolaCache, Cache.UnidadeDeNegocioCache and Cache.LocalDeArmazenagemCache as if they were values. It hands that list to Cache.Atualiza. The supplier path does the same with Cache.ClienteFornecedorCache and then calls Cache.ClienteFornecedorCache.Consulta. The lookup still works as a member access on that name, so these caches are probably nested types now. Atualiza would then expect instances that say which cache to reload. I plan to build each list entry with a new instance of the nested type and leave the Consulta call as it is. I still need to check that constructing these entries has no side effect beyond marking the cache for reload, and that Consulta reads the data Atualiza just refreshed. Otherwise the stale-data comment above the supplier refresh would stop being true.

The two editor calls pass named arguments: iptu, isFinanciamento and readOnly to EditaMovimentacaoFinanceira, and apenasLeitura to EditaContaAPagar. The parameter names in the view interface have probably changed, which breaks named arguments but not positional ones. I will pass the same values in the same order: false for IPTU, true for financing, then the computed read-only flag. Before I rely on that order, I have to confirm the interface still declares the parameters in that sequence. Two booleans side by side would swap silently if it does not. The imports of GRBase.extension and Domain.clones look unused after this, so I will drop them, and I will recompile to be sure.

A test should check that the forced reload reaches all four caches and that the supplier cache is refreshed before Consulta runs. It should also check that a reconciled movement, with reconciled changes not permitted, opens the financial-movement editor read-only as a financing entry. Finally, it should check that a payable with ValorPago above zero opens read-only.